When a Java exception makes the JNI call in the SSLCertificateVerifier invoker's verify(byte[]) throw, the native byte array is neither copied back into the managed array nor deleted. That leaks a local reference each time. Repeated failures can fill the local reference table. Cleanup should happen on every exit path.

Right now Verify creates native_p0 with JNIEnv.NewArray, packs it into a JValue, and calls CallBooleanMethod. Only after the call returns does it check that p0 is not null, copy the native contents back into p0, and delete the local ref. If CallBooleanMethod throws, for example because it surfaces a Java exception, that cleanup is skipped. The local ref leaks and p0 never gets any changes the callee made. The same pattern sits in the other generated invokers, for NewString refs, and they are getting the same treatment.

I wrap everything from the stackalloc through the call in try, return __ret from inside it, and move the null-guarded CopyArray and DeleteLocalRef into finally. I keep the existing p0 != null condition as it is. Handling exceptions locally would change behaviour, so I avoid that. A test should check that a throwing verify still deletes the local ref and still propagates the exception, and that a normal call still returns the boolean and copies the array back.